The secured-task list is being consolidated into grouped privileges, but the execution summary still asks for the old fine-grained ones: separate cancel and re-run privileges, plus a deployment change-status privilege for mode "D" cancels. Cancel and re-execute should both follow the single execution-management privilege, scoped by the execution's application and environment. That keeps the buttons shown here consistent with what the cancel endpoint actually allows.

Right now the summary sets CanCancel from Executions_Cancel and CanReExecute from Executions_ReRun, both scoped by exec.Application_Id and exec.Environment_Id. For mode "D" it forces CanReExecute to false and takes CanCancel from Deployments_ChangeStatus. Elsewhere, the cancel handler is moving its "B", "S" and "T" checks to Executions_ManageExecution. So if this file stays on the old tasks, the UI and the server would decide cancel rights differently, and it would also block dropping the old enum members. The simplest fix is to swap all three checks to Executions_ManageExecution and keep the same application and environment scoping. Mode "D" still never allows re-execution. CanViewDebugLogs already uses Executions_ViewDebugLogs, which fits the new scheme, so I leave it alone.

The comment above the mode "D" branch says cancel rights come from the change-status permission. After this swap that is no longer true, so the wording needs another look. I also need to check that the cancel handler's final else branch, which uses Admin_ConfigureBuildMaster, really covers mode "D". If it does, the CanCancel shown here could disagree with what the server enforces for those executions. A test should check that a user holding only Executions_ManageExecution for an application and environment gets both CanCancel and CanReExecute in normal modes. It should also check that mode "D" gives CanCancel with CanReExecute still false, and that a user without the privilege gets neither.